On the squad selection screen, tapping Buy does nothing, so companions can't be purchased at all. Buying should charge the companion's gold price, shown against the screen's total, and unlock it. If gold is short, the player should see the not-enough-gold panel instead.

BuyButton in SquadSelection has an empty body, so the button is wired up but inert. Purchases are priced from the prices array, indexed by companionNo - 1, and the screen's total is gold, so I check PlayerPrefManager.GetGold() against that price. On success I deduct the price with SetGold, store the "Companion" + companionNo flag as 1 in PlayerPrefs, and call SetLock so the lock and buy button refresh right away. Otherwise I show NoInterComPanal. I keep this in gold rather than money because the screen displays gold.

There is an edge case. companionNo is static and defaults to 0, which would index prices[-1] if Buy is tapped before the player navigates. I initialise it to 1 so the first companion is the default. A test should pin down three things: buying with enough gold deducts exactly the price and unlocks the companion, a short balance leaves gold unchanged and opens the panel, and the starting price shows the first companion's price.